The WAP data-aware controls TIWDBLabelWAP, TIWDBEditWAP and TIWDBCheckBoxWAP are declared as ordinary classes. Their definitions cannot be extended from a second source file the way the other IntraWeb controls now can. These three should be declarable across multiple files, matching the rest of the control hierarchy, without any change in behaviour.

Right now TIWDBLabelWAP, TIWDBEditWAP and TIWDBCheckBoxWAP are plain public classes in the IWDBStdCtrlsWAP namespace. The base TIWCustomLabelWAP that TIWDBLabelWAP sits on is already partial, and the 32-bit DB controls, radio groups, radio buttons and tree view are all becoming partial too. Keeping these three as non-partial classes blocks placing the rest of their definition in a second file. Some of those other controls also drop their TUnitName attribute, probably so it is declared only once across the parts. I need to check whether these WAP classes carry any attribute that would end up duplicated.

The smallest fix is to add the partial modifier to each of the three declarations and leave the base types, the IIWInputControl interface, the fields and the members as they are. Nothing changes at runtime. The main risk is a member or attribute being declared in more than one part, so the real check is that the project still compiles with the other parts in place. A reflection test can confirm that each type keeps its base class and interfaces.